GetBitrate rounds its result to the nearest integer, but the bitrate is supposed to be the truncated value of the formula. At 1920×1080, 30 fps and quality 50 it should return 3,749,999, not 3,750,000. The method's documentation should say so.

GetBitrate computes the quality term in float: quality², times the float-precision 0.001, times 1,000,000. It widens that to double, scales it by pixelRate and the constant k, adds the float-computed base term, and passes the sum to Math.Round. At 1080p30 and quality 50 the float steps leave the sum just under 3,750,000. Math.Round lifts it back to 3,750,000, while the intended conversion truncates it to 3,749,999. The fix is to drop Math.Round and use a plain int cast. For width, height and fps that are not negative, every term is non-negative, so the cast matches Math.Floor and needs no extra call.

The mixed float and double casts must stay exactly as they are, because they produce the 3,749,999. Doing the whole calculation in double might give a different value. The doc comment needs to say that the result is truncated and why quality 50 comes out one below the exact product. Tests should pin 1920×1080×30 at quality 50 to 3,749,999 and at quality 0 to 625,000. Callers that compare against a rounded bitrate probably need a look.